The buff listeners register with the fight event manager using bare numbers like 20005, 20006 and 20049. A reader cannot tell which game event each one means, and a typo silently subscribes to the wrong event. Listeners should refer to events by meaningful names instead.

BLAttackCount registers and unregisters itself with FightManager's EventMgr for event 20005 in Start and End. Nothing in the class says what 20005 is. The other buff listeners have the same problem: 20006, 20007, 20023, 20026, 20028 and so on. BLSkillMiss and BLEffectCount also switch on the raw number in OnEvent. I want every one of these literals replaced by a named member of E_GAME_EVENT that carries the same value. For 20005 that is FIGHT_ACTOR_USE_HURT_SKILL, which reads as "an actor used a hurt skill" and matches a listener that counts attacks.

The values have to stay identical, or a listener quietly stops receiving its event. Register and UnRegister must use the same constant, or the receiver leaks after End. In the switch statements, the case labels only compile if E_GAME_EVENT members are int constants, so I will check how that type is declared. A test should pin that each named constant equals its old numeric value, with 20005 as one example. Some misspelt names, such as FIGHT_ACTOR_BE_CONTROLED and FIGHT_ACTOR_PROPERTYVALUE_CHAGNE, are used as they are.